In the canal data grid view, the helper that walks up the visual tree to find the row under an event source is named as if it controlled selection changes. It only locates the containing row, which misleads anyone reading the keyboard and mouse handlers. Give it a name that says what it does and tidy its return, keeping behaviour identical.

The helper `SelectionChangeControl` takes a `DependencyObject` and climbs parents with `VisualTreeHelper.GetParent`. It stops at the first `DataGridRow`, at a `DataGridColumnHeader`, or when the tree runs out. It returns the row or null, and that matches its own doc comment. It never touches selection. Yet both the key handler, which works out `nextIndex` from `dgCanal.SelectedIndex`, and `dgCanal_PreviewMouseLeftButtonDown` call it as though it were selection logic. I'm renaming it to `FindContainingRow` so the call sites read as "is the source inside a row?" The ternary `dep is DataGridRow ? dep as DataGridRow : null` can become just `dep as DataGridRow`. The `as` cast already yields null for a header, for null, or for any other type, so the result is the same.

The method is private, so the only callers should be those two handlers in this class. I'll still search the project for the old name in case it is referenced anywhere else. Behaviour should not change at all. A test should pin down that a click or key event starting inside a cell resolves to its row, one starting in a column header gives null, and a null source gives null.